When a scanned item is saved with an empty description and the file is later reloaded, selecting that item for editing fails with an error message instead of opening it. Saving an edit to such an item fails the same way. Items with blank descriptions should load and save like any other, showing an empty description box. Separately, the OK/Cancel toolbar should sit docked along the bottom of the form.

When an existing item is found, the load path reads the description with node.FirstChild.Value, and the edit path writes it with node.FirstChild.Value as well. New items always get a text node appended to description, even an empty one, and a comment there says this gives every element a FirstChild for later. That guarantee does not survive a round trip: an empty description is probably written out as an empty element, and on reload it has no child text node. FirstChild is then null, and the resulting exception is what the user sees as a message. So the comment at the load site describes the failure, and the one at creation describes a workaround that does not work.

I will use InnerText on the description element for both reading and writing. It returns an empty string when there are no children, and setting it replaces or creates the text content, so no null check or manual node creation is needed. This is better than creating a missing text node on demand. The creation code can still append its text node, but its justifying comment goes, and the load comment is rewritten to match. Quantity keeps using FirstChild.Value, because it always has a value. The toolbar also gets Dock set to Bottom in InitializeComponent.

A test should save an item with an empty description, reload the document, then select and edit the item. It should confirm there is no error, the box is empty, and a new description is stored in place without adding a duplicate.